In the SQLServerDAL classes, the throwaway local that receives the out value from DbHelperSQL.RunProcedure has a different name in almost every class: id in the comJlFav data access class, parms and Sparms in others, outValue elsewhere. In the comJlFav class the name id is actively misleading, because Add returns the new key from parameters[0], not from that variable. I want that local named the same way everywhere, with a name that says what the value is, so readers stop mistaking it for a record key. Nothing about runtime behaviour should change.

Every public method in this class (Exists, GetListCount, Add, Update, Delete) declares a local int called id, builds a SqlParameter array and calls DbHelperSQL.RunProcedure with the connection for dataname, a procedure name and the parameters, passing id as the out argument. None of these methods reads id afterwards. Exists reads the output parameter at index 2 and compares it to 1. GetListCount returns RunProcedure's return value directly. Add returns (int)parameters[0].Value. Update and Delete return nothing. So id is written and never used.

The problem is the name. In a class whose main entity has iPostFavId and jlid keys, a local called id next to an insert call strongly suggests that it receives the new identity. It does not. Add gets the identity from the first parameter. Someone reading quickly could "simplify" Add to return id and get a wrong value back. The out argument of RunProcedure probably carries the affected-row count from the command execution. I still need to confirm that against the helper's signature before committing to the name, but the sibling classes point the same way.

I'm renaming the local to rowsAffected in each of the five methods and at each matching out argument. I'm doing the same in the other DAL classes, where it is currently parms, Sparms or outValue. One consistent name across the layer is better than fixing only this file. It makes the pattern recognisable and removes the guesswork for the next person. I considered using a discard with out _ instead. That would express "unused" even more directly, but it depends on the language version the project builds with, which I haven't checked. It would also lose the hint about what the value means, which the next person to actually need it would want. I also considered changing RunProcedure itself to drop the out parameter. That reaches into a shared helper with more callers than these classes, and it is far larger than a naming cleanup warrants.

The edge cases are few because this is a pure rename. I need to make sure no method already has another local or parameter named rowsAffected that would collide. In these five methods the only names are the method parameters (jlid, UserId, strWhere, model, iPostFavId), the parameters array and the result locals in Exists and GetListCount, so there is no clash here. In the other classes I should check the same thing per method. Where a class initialises the variable, as the messagesend and perPostDY Add methods do with = 0, I keep the initialiser and only change the name. The procedure names, parameter sizes, values and directions all stay exactly as they are.

Beyond this file, the remaining DAL classes that call RunProcedure with an out local also need the rename, so the convention holds project-wide. I should search for every RunProcedure overload call that passes out. That catches any class still using a different name, and any place where the out value is actually read, which would deserve a closer look.

As for tests, there is no behavioural change to pin down. What matters is that the solution still compiles and that Exists, GetListCount, Add, Update and Delete return the same results as before. If there are integration tests against a database for these classes, the key check is that Add still returns the value from parameters[0], the inserted key, and that Exists still returns true only when the output parameter equals 1.